When a rounding period is applied to an attendance period that gets counted as work time, its calculated begin time is wrongly moved forward along with its end. The begin should stay at the previous period's calculated end, so reported work intervals start and finish correctly.

In this branch the current attendance period is marked as AttendanceToWorkTime, gets CalcTimePeriod copied from TimePeriod, and has CalcTimeBegin set to the previous period's CalcTimeEnd. The following statement is a chained assignment: it sets CalcTimeBegin to CalcTimeBegin plus roundTimePeriod.Value and then assigns that same value to CalcTimeEnd. The result is that begin and end end up equal, so the interval collapses to zero length and no longer joins onto the previous period. That looks like a typo rather than intent, since begin was set correctly one line earlier.

The fix is to drop the inner assignment so that only CalcTimeEnd is computed as begin plus the rounding period, leaving CalcTimeBegin untouched. The handling of calcTimeBreakItemIdx that follows stays the same. A test should check that CalcTimeBegin equals the previous period's CalcTimeEnd and that CalcTimeEnd minus CalcTimeBegin equals roundTimePeriod.Value.